When the information screen opens, the long text box is the first control to take focus. Its content can then appear highlighted, or not start at the top, which makes it awkward to read on the small screen. The "Voltar" button should come first in the tab order, and the text should always show from its beginning with nothing selected.

In the form's designer code, wbs_infomacao has TabIndex 0 and btn_voltar has TabIndex 1. So when the form shows, focus probably goes to the text control. A text box that gets focus this way often selects its whole content or keeps the caret where the last assignment left it. Swapping the two indices makes btn_voltar take initial focus and leaves the text box second.

Swapping alone does not help when the content is set while the box already has focus, or when it is focused later. The setter that cleans the HTML runs HtmlDecode, collapses whitespace around line breaks, trims runs of three or more CRLFs down to two, and assigns Text. Right after that assignment I reset the selection with Select(0, 0). This puts the caret at the start and clears any highlight every time the content changes, so it covers more cases than only setting focus elsewhere. Empty text is fine, because a zero-length selection at 0 is always valid. A test should check that after the setter runs, SelectionStart and SelectionLength are both 0 and the button is first in the tab order.